The Publisher letter-editing test never exercises inserting a company field, unlike the other editors. Publisher is skipped because it pastes text into its window by key presses through user32, which is not available under Mono. Insertion through Publisher should still be checked as far as it can go. That means picking a company field from the Insert menu must put the formatted field on the clipboard, even when the clipboard starts out empty, before the paste step is reached.

Today `EditLetterIn` takes an `insert` flag. When it is true, it clicks a company field item under "mnuCompanyFields" and checks that the letter's HTML contains the field. Publisher is called with `false`, so that path is skipped and nothing covers Publisher's insertion. The paste method in the other file asks for `Clipboard.GetDataObject()` and then calls `GetFormats()` on the result. On an empty clipboard that result can probably be null, so the method would fail before it ever puts the text on the clipboard. The guard I add falls back to a new `DataObject`. Then an empty clipboard no longer stops the method early, and it gets as far as the paste key press.

For the test I add an else branch rather than a separate test method. It saves the clipboard text, clears the clipboard so the empty case is covered, and clicks the field item. The user32 call is expected to throw `EntryPointNotFoundException` under Mono. The test then asserts that the clipboard starts with `DocumentParser.FormatCompanyField` for that field. I use StartsWith and not equality because the exact clipboard text after formatting is not certain. Afterwards the test restores the user's clipboard: it clears it if it was empty and sets the old text back otherwise. I also rewrite the doc comment and drop the old Mono note on the Publisher test, since the branch's own comment now explains it.